The UStVA booking-check dialog no longer builds. The shared flag enum UStVABuchungsZusatz, which records which follow-up steps (the §13b step and the correction step) a booking still needs, has had its members renamed, but this dialog still uses the old names: Hat13b, HatKorrektur and Keine. The dialog has to compile against the current enum and behave exactly as before. A booking should still go through the §13b step first, then the correction step, and a booking counts as finished once no step is left. The grid's buttons and check marks must stay as they are.

This dialog drives everything from two flag fields on each DisplayableBuchung: UStVADialog holds the steps still open, and UStVADialogOriginal holds the steps that were needed at the start. ShowUStVA checks CanShowDialog and opens the 13b form first, then the correction form. Each form clears its own flag when the user confirms and calls ShowUStVA again. Confirming the 13b step can also set the correction flag on both fields when the booking already has a UStVAZeitraum or falls on or before the last filed return. FirstNotFinished looks for the first booking whose UStVADialog is not the empty value. The grid cells show a check mark when a step was needed originally and is no longer pending. All of this goes through Hat13b, HatKorrektur and Keine, and the enum now calls those members UStVA13b, Korrektur and None.

So the failure is only in naming. Neighbouring forms already follow the same cleanup for other enums: UStVARhythmus, UStVAAbgabeart and UStVAKorrektur get new member names, and ApplicationScenario.Server becomes Service. This file is the one that still uses the old names of UStVABuchungsZusatz. The fix is to swap every reference for its new name and leave the logic alone.

I could instead put the old names back into the enum as obsolete aliases, which would avoid touching this file. I won't, because that leaves two names for each flag while the rest of the project is moving to one vocabulary. The aliases would also sit as duplicate labels in a [Flags]-style enum, and ToString and debugger output could show either name, with no guarantee which. A straight rename keeps one spelling everywhere.

The behaviour depends on the numeric values, so I have to check the enum definition before trusting the rename. None has to be zero: FirstNotFinished and the "Finished" column compare the whole value to it, and a nonzero None would treat every booking as unfinished. UStVA13b and Korrektur have to be separate single bits. The dialog combines them with |= and clears them with &= ~, and the switch in CanShowDialog uses them as two case labels, which would not even compile if they shared a value. If UStVADialog or UStVADialogOriginal are persisted or compared against stored values, the bit values must match the old ones exactly. That needs a look at the enum declaration.

The special rule inside CanShowDialog has to survive: a deleted booking (Buchung.Geloescht) never gets the 13b dialog, whatever its flags say. That check must stay attached to the renamed 13b case. The double call pattern in the cell painting also stays as it is: the check mark shows only when the original flags require the step and the current flags no longer do. Besides this file, I still need to search the project for any other use of the old UStVABuchungsZusatz names. The place that first fills UStVADialog before the dialog opens is probably elsewhere and would break the same way.

A test should check the ordering: a booking with both flags opens the 13b step first, and after confirming it moves on to correction. It should check that confirming 13b adds the correction step when UStVAZeitraum is nonzero. FirstNotFinished should return null once every flag is cleared. A deleted booking that carries the 13b bit must report that the step cannot be shown. Finally, the check mark should appear only for steps that were needed originally and are now done.